The root composition class does not compile. It exposes services such as a camera controller, an input manager and local resources whose interfaces have no implementation yet and are planned for later issues. Its startup path also initialises the input manager. On top of that, a name clash now exists: the UI's legacy localizer and the new server language-pack interface share a name, so the unqualified reference is ambiguous. The root and its factory need to build again with only the services that exist today. The rest can come back when their implementations land.

The root class lazily creates each service through the factory. Its static properties use the null-coalescing pattern, one each for the camera controller, clipboard, data, file system I/O, input manager, local cache, local resources, profile and server connector. `Run1` calls `InputManager.Init` with the global input config, the clipboard and the event system, then initialises the local cache and the server connector. `ICameraController`, `IInputManager` and `ILocalResources` have no implementation yet, so their properties can't stay. The factory is losing its matching `Create…` methods at the same time, so the properties would also point at methods that no longer exist. I'm also bringing in a server-side `IxvoNo.Interfaces.ILocalization` alongside the legacy UI one. Since this file imports both `IxvoNo.Interfaces` and `IxvoNo.Interfaces.Legacy`, any bare `ILocalization` becomes ambiguous.

I could delete the three services outright or add stub implementations. Stubs would hide the gap and could fail quietly at runtime. Deleting them would lose the shape the later issues need to restore. So I'll comment each field and property out, with a short note saying it comes with a later issue, and do the same for the `InputManager.Init` call in `Run1`. For the name clash, I'll add a using alias that pins `ILocalization` to the legacy namespace, because the root works with the UI localizer. That matches what the file-system implementation does. The data module goes the other way and aliases the server interface.

The clipboard, data, file system I/O, local cache, profile and server connector wiring stays as it is. Without the input manager's init, `Run1` no longer passes the clipboard and event system anywhere, so input setup silently drops out of startup. Anything that reads `CameraController`, `InputManager` or `LocalResources` still needs a look. A test should pin down that `Run1` initialises the local cache and then the server connector without error, and that the remaining properties resolve through the factory.